The updater has naming slips that make it harder to read and search. A local command object in the details-table setup is named like a data adapter, the release-table constant is spelled "Talbe", and the message lookup parameter is spelled "sKye". I want these names corrected across the updater and restore code. Behaviour, SQL text and message output must stay exactly as they are now.

In the method that loads DISPOSITIVI_CORRENTI_DETTAGLIO, the adapter is _daDetails. The UPDATE command built for it is held in a local called daUpdate, which reads like a second data adapter. It is a WTCommand, so the prefix misleads anyone scanning for adapters. I'll rename the local to cmdUpdate in all its uses: the declaration, the three AddParameter calls and the SetUpdateCommand call. The SQL strings, parameter names, types, sizes and source columns stay untouched. That matters because the existing comment warns that they must match the UPDATE text. Since it is a local, nothing outside the method can depend on the name.

The same cleanup covers the other typos. COSTANTI.DBREL_TalbeName becomes DBREL_TableName, with its value still "DBREL". Every reference has to follow or the build breaks, and that includes the content-table array and the SincroStruttura and SincroContenuto calls. The rename probably needs a project-wide search to be sure none are missed. GetMessage's sKye parameter becomes sKey in both the updater and restore message classes, along with the XML doc param tag. Callers may use a named argument sKye, so that still needs a look. No new test is needed beyond a clean build. The existing update and message paths should produce the same results as before.